Some local names in the skill-learning code misdescribe what they hold. The required-TP variable is misspelled, and the main-parameter value is called a "skill num." This makes the level-up and learnable-skill checks harder to read. The names should say what the values are, with no change in behaviour.

In the method that adds TP to a PC skill, the threshold from skill.GetRequireTp() is stored in `requirep`, which is a garbled name. In the loop that builds learnableSkills, the value from pcParams.GetMainParamNum(skill.param) is stored in `skillNum`. That value is the PC's main parameter number, not anything about the skill, so the comparison against requireNum reads as if it compared two skill values. I'm renaming them to `requireTp` and `mainParamNum`. These names match the methods they come from and the same cleanup going on elsewhere, such as `requireTp` in CharacterParams and `skillSp` in BattleDataManager.

Both are locals confined to their own method, so no callers or serialized fields are affected. The comparisons stay exactly as they are: skip while tp is below requireTp, skip while the main param is below requireNum, and skip skills at level 3 or above. Existing tests on skill level-up and learnable lists should pass unchanged. No new test is needed beyond confirming it compiles.